The loop that builds investigator choices for a subject copies each house member into a second local just so the lambda can capture it. In modern C# the foreach variable is already captured per iteration, so this is leftover noise. The loop should read cleanly without it, and its behaviour must not change.

Inside the foreach over House.LivingMemberList, which is filtered by CanBeInvestigator and excludes the subject, the code copies member into member1. A comment says the copy is there for the lambda. The only lambda using it is the FirstOrDefault over InvestigationList that finds the investigation the member is already running. That lambda runs right away, inside the same iteration, and the foreach variable is scoped per iteration in C# 5 and later anyway. So the copy guards against nothing. I drop it and its comment and capture member directly.

Behaviour should stay identical. otherInvestigation still resolves to the same entry for each member. I keep the comment about the "busy" choice variant because it still describes what happens. I should check whether member1 is used further down the loop body, for example in localParam or in a later closure. If it is, those uses need renaming too, or the build breaks. No new test is needed beyond confirming that busy members still get the busy choice variant.